When the program starts memory tests, it relaunches itself once per module. If it was itself launched with arguments, those arguments end up inside the executable name, so the child processes fail to start. Each module should relaunch only the bare executable with the memory-test arguments.

Right now appFullName comes from Environment.CommandLine. I replace ".vshost.exe" with ".exe" and strip the quotes. Environment.CommandLine is the whole original command line, so any arguments the parent got stay in that string. The code then uses it as the file name to launch. With no arguments it happens to work. With arguments it probably fails to start, or runs the wrong thing. The existing comment even admits the arguments remain.

Environment.GetCommandLineArgs()[0] gives only the executable path, already split off from the arguments. I keep the .vshost replacement and quote stripping so the Visual Studio host case and quoted paths behave as before. The child argument order stays as the comments describe: "memoryTest", module ID, protocol file. That has to keep matching IsMemoryTestDefined and MemoryTestThread.Test.

A test should start the parent with extra arguments and check that each child gets exactly those three arguments. A path containing spaces is worth covering too.